The tools screen and the files around it refer to the same tools and colours through several different, overlapping names. One place uses catalog fields, another uses action ids, another uses `PdfTools.Id_*` constants, and colours come from a palette in one file and from other token sets elsewhere. Some tool names also say the opposite of what the tool does. Every part of the screen should use one shared set of tool identifiers and one set of colour keys. The picture converter's third target should be labelled as Word, not taken from the picture-format list.

At the moment the validation, button-label and summary logic in this part of `PdfToolsScreen` branches on `ToolId` by comparing it against fields on `ToolsCatalog`: `MergeExcel`, `MergeWords`, `WordToPdf`, `MergePdf`, `ToPictures`, `SplitPdf`, `ToPdf`, `CompressPdf` and `PictureThenPdf`. Other partial files of the same class compare against `ActionId.ExcelToPdf` and `ActionId.WordToPdf`. `PdfToolState` switches on `PdfTools.Id_*` constants. Brushes come from `ToolsPalette`, `B` and `Tokens`, icon geometry from `ToolsAssets` and the button style from `ThemeResourceKeys`, depending on the file. The same tool ends up with different names in different files, and some names mislead. The field called `WordToPdf` drives a run button labelled `Tools_ToWord`, and `PictureThenPdf` guards the picture-conversion "already the target format" check.

I want one vocabulary for the identifiers, `ToolIds`, with names that say what each tool does. `MergeWords` becomes `MergeWord`, `ToPictures` becomes `PdfToPictures`, `ToPdf` becomes `PicturesToPdf`, `WordToPdf` becomes `PdfToWord` and `PictureThenPdf` becomes `ConvertPicture`. Colours get one set too, `ToolsKeys`, covering `Ink`, `Muted`, `Danger`, `Success`, `TextSecondary`, the button style and the icon geometry. `ToolsCatalog` keeps what is really catalog data, such as `PictureFormats` and `PdfExtension`.

An alternative would be to keep the catalog fields and alias the others onto them. That would only add a fourth name per tool. The identifiers must also stay compile-time constants. This file uses them in `is ... or ...` patterns, such as the `AddRow` visibility check with `ToolIds.PdfToPictures or ToolIds.SplitPdf`, and `PdfToolState.Accepts` uses them as switch arms. So `ToolIds` must hold `const` members, not static properties.

Each comparison has to keep its meaning and only change its name. In the `AddRow` expression, `&&` still binds tighter than `||`. The existing comment explains this, and the rename must not be turned into a regrouping. The `needsWord` check keeps tying the Word-engine requirement to the same tool as before, now spelled `PdfToWord`. Some comments still say "Word to PDF", "ToPdf" or "ToPictures". I'll probably reword them so they match the new names, because readers will otherwise look for identifiers that no longer exist.

There is also one real behaviour fix. `TargetName` maps convert target 2 to `ToolsCatalog.PictureFormats[2].Name`. `AlreadyTarget` never treats target 2 as already converted, and the doc comment on it says every input still gets a job. That fits target 2 being Word output rather than a picture format, so the label should come from `Strings.Tools_Word`. Targets 1 and 0 keep using entries 0 and 1 of `PictureFormats`. I should check that nothing else reads `PictureFormats[2]` expecting the Word label, and update the doc comment above `TargetName`.

Outside this file, the other partials need the same treatment. That covers the result card colours and the Excel preview icons. The branches that call `ExcelControls` and `WordControls` need checking too, since they must compare against the same ids as the merge logic here. Their `using` lines for the old action and editor namespaces can probably go. Tests should pin down several things. For every id, the run button label and summary text must be the ones each tool had before. `PdfToolState.Accepts` must keep the same single- versus multi-file behaviour per tool. Convert target 2 must show the Word label and must never be skipped as already converted.